Clustering with the "cluster full" tag weighting gives wrong results in two ways. First, the largest tag seeds every kit it holds into the cluster, even kits that are no longer among the unclustered matches: ones out of range, pared away, or already placed in an earlier cluster. Second, when a member is dropped from a forming cluster, its partners' scores are reduced using the opposite pairing direction from the one used to build them. Clusters should contain only eligible matches, and scores should stay consistent.

Today the ClusterFull branch takes the tag in TagKits with the most kits and adds every kit in it to ClusteredIn and TagWeightedIn. It never checks localClusterList, which holds the unclustered matches still in play. A tagged kit that was excluded earlier, or that already sits in a previous cluster, is therefore pulled back in. It gets a score equal to localClusterList.Count, so it can never be pared off. I want to filter BiggestCluster.Value to kits that localClusterList contains. This keeps the seeding rule intact and only drops kits that should not be there. The tag is still removed from TagKits afterwards, and that code needs no change. One edge case: every kit of the biggest tag may already be gone. The seed is then empty, and the code that follows should probably be checked to confirm it copes with an empty start.

The second bug is in the paring loop. When firstKey is dropped, the code walks pairs where ICWID equals firstKey and decrements the MatchID partner. The scores above were counted the other way round: the dropped match as MatchID credits its ICWID partner. So the decrement removes points that were never granted, and it misses the ones that were. I will walk pairs where MatchID is firstKey and decrement the ICWID partner if it is still in ClusteredIn. I will also update the comment to state that direction.

Tests should check two things. A tagged kit absent from localClusterList must never be placed in a cluster. After a removal, each remaining member's score must equal its count of links to the current members.